In MemberStatusGridItem, the local variables in the attack-label and online-icon code have generic names, `text` and `num`. These names say nothing about what the values mean. Rename them so the code reads clearly, without changing the label text or the sprite chosen.

In the attack-label method, `text` holds either "+" or an empty string, depending on whether `bonusATK` is at least zero. It is then joined into `atk + "(" + text + bonusATK + ")"`. The name `text` hides the fact that it is only the sign prefix, so I'll call it `sign`. In the online-icon branch, `num` picks 0 when `online == 1`, else 1 when `entry == 1`, else 2, and is appended to "icon_offline0". It is really an icon index, so `iconIndex` fits.

This is a pure rename. Both variables are locals inside their methods, so nothing else in the project should need to change. The conditions, the zero case showing "+0", and the string formats stay exactly the same. The existing comments already describe this behaviour and still read correctly. A test would only need to confirm the same output, for example "500(+30)" and "500(-20)", and that the sprite names are icon_offline00, icon_offline01 and icon_offline02.